Several test classes each build the same kind 51, 800-unit facility claim by hand, and the copies have drifted. Two pass Nothing where one passes the claim's improvement-addition details to CalcTotal. Every test should build this claim one identical way, so the copies cannot drift further.

Today RunMode2 in SpecificConsultationTests sets eight service days and adds one 800-unit line of service 51/1111. It runs CalcDetail, sets plan units to 16765 and calls CalcTotal mode 0 with Nothing for every trailing argument. The Syotei mode 3 test repeats this word for word. RecuperationEmergencyTests has a private FacilityClaim that does the same steps. The one difference is that it passes inv.GetDetailForSyoguksn, GetDetailForTokuteiSyoguksn and GetDetailForBaseUpksn for "51" instead of Nothing.

I'll move that helper into the TestData module as a public function and have all three classes call it. I'll keep the version that passes the detail lists, because it matches how a real caller probably runs mode 0. Since the claim has no improvement-addition lines, those lists should add nothing. Still, I need to check that the mode 2 and mode 3 tests keep their expected totals now that the arguments are no longer Nothing. RunMode2's summary comment stays true. The caller still passes a fresh DetailInfoInvoice, and the helper fills it.